In the register read and write handlers, the flag that aborts the retry loop is named `Correct`. It is set only when the retries pass 200 or when a read throws, so the name says the opposite of what it means. Anyone reading `if (Correct) break;` thinks the loop ends on success. The flag should be renamed so it plainly means "stop retrying." Behavior must not change.

In both `Read_Regs_Click` and `Send_Regs_Click`, a local bool starts as false and is named `Correct`. When a reply doesn't match, `NumWrong` goes up and `i--` makes the loop retry the same register. Once `NumWrong > 200`, the flag is set true. In the read handler, the catch block also sets `NumWrong = 201` and the flag. After the inner loop, `if (Correct) break;` leaves the outer loop. So the flag means "we're giving up," the opposite of what `Correct` suggests. That is a trap for the next person who tries to handle success or report failure off this flag.

I'm renaming it to `GiveUp` in both handlers and not inverting it. Inverting would mean flipping the initial value, every assignment and every test. That adds risk for no gain when a plain rename fixes the meaning. It is a local variable, so nothing outside these two methods refers to it. I'll change every use so both handlers still compile: the declaration, the assignments in the retry branches and in the read handler's catch, and the break checks. There is no logic change, so nothing new needs testing. A check would only confirm that a port that never returns the expected reply still stops after the retry limit, and that a read exception still ends the loop.